Several PDA binding screens have the same wasteful pattern when they query tray or box data. They create an empty object that gets thrown away before the real one arrives, and the loops that set the mix flag first build a blank struct and then overwrite it. Behaviour should stay exactly the same, but each value should be declared once where it is actually assigned, so the code reads clearly and does no pointless allocation.

In show_query_tray, data is built with new interPort.allCollectionBean() outside the try block. Inside the try it is overwritten straight away by the result of GetAllCollection(code, 3, XLFunctions.LoginAreaCode), so that first object is never used. The mix-marking loops over box_tray_array and material_tray_array do the same thing. Each declares a struct with new, then replaces it with a cast of the array element, sets is_mix = 1, and writes the copy back. I'll fold each declaration into its assignment. For the bean, that also moves its scope inside the try. That should be fine: every use I see is in the try, but I still need to check the rest of the method, including the catch, for any reference to data.

For the structs, I must keep the write-back (box_tray_array[i] = temp). These are value types held in a list, so changing only the unboxed copy would lose the is_mix change. The only thing being removed is the dead initializer, not the copy-modify-store pattern. The same cleanup applies to the sibling screens, including show_query_box in the places it exists. Any test should confirm that after a mixed scan every entry in both arrays has is_mix set to 1, and that a network failure still shows the timeout message and leaves the same state as before.